The AndroidTests suite has one test that starts a real HTTP server on a loopback port and drives `WWW` against it through the `GAME_WWW_BASE` environment variable. This ties the suite to live sockets and process-wide state, so it can fail or hang on machines that restrict listening. The suite should run without opening network listeners, and the rest of its coverage should stay as it is.

`WwwRequestGoesToTheServerNamedByGameWwwBase` finds a free port by starting a `TcpListener` on port 0, reading the port and stopping it. It then binds an `HttpListener` to that same port. Another process can take the port between those two steps. `HttpListener` itself may need permissions or platform support that a test runner does not have. The test also sets `GAME_WWW_BASE` for the whole process, and if the finally block doesn't run cleanly that value could leak into other tests. It pumps `Engine.Frame()` up to 300 times, so a stuck request makes the run slow before it fails. This is an end-to-end networking check sitting inside a unit suite, and I don't think it belongs here.

I could try to harden it instead, for example by retrying the bind or replacing the listener with a fake. But the behaviour it checks, that the path and query of a `WWW` URL get re-rooted onto the configured base, would be better covered where the redirect is implemented. That may need its own test there, and I still need to check whether one exists. So I'm deleting this test outright. After that, nothing in the file should use `System.Net` or `System.Net.Sockets`, so I'll drop those usings and confirm it still compiles. The other tests, including the shop reward test just above it and the `Capture` helper, stay untouched.